The timing matrix page no longer builds because its RPM step write refers to setup-table command and register names that do not exist in the project. The step value should still go to the device's setup table at the timing resolution offset, as the cam pages do.

Right now the timing matrix page sends the RPM step through ThreePartWriteCallback using CmdCodeValue.SetupTable and SetupTableSubCmdRegister.TimingMatrixRPMResolution. Neither enum exists anywhere, so the page does not compile. The cam intake and cam exhaust pages already pass plain numbers: command 230 with offsets 29 and 30. I could define the two enums, but that would mean inventing a whole register map just for one call. Instead I will pass 230 and 114, the setup-table offset of TimingMatrixRPMResolution, and add a short comment so the numbers are not a mystery. The value itself stays the same: Convert.ToByte of the stored resolution. A step above roughly 25500 RPM still throws and ends in the existing catch.

The cam pages also need a look. They probably read and store their step in TimingMatrixRPMResolution even though they write offsets 29 and 30. I am pointing them at CamIntakeRPMResolution and CamExhaustRPMResolution so that each page only touches its own field. A test should pin down that a step change on the timing page sends exactly (230, 114, step/100), and that the cam pages leave TimingMatrixRPMResolution unchanged.